The PvP bounty test does not post its bounty the way a player does. The post window offers only the config's AllowedKinds, which lack kill_player, so the test skips the window and sends a post message straight from the client. It also registers a CyterexDb profile module in code instead of letting the database library load profiles from its config. I want the test to set up the game the way a server would: a content mod that allows kill_player, and a database config holding the players' profiles. The bounty should then be posted entirely through the post window's controls, so the test covers what players actually use.

Right now `PvPBountyPaysTheHunterWhoKillsItsTarget` starts from `Board()`, which calls `Hosts.Start()` with no way to give the host its own data directory. Because of that, the test patches things at runtime. It builds a `ProfileModule`, fills it with snapshots for player1uid, rivaluid and hunteruid, and registers it with `CyterexDbModSystem.RegisterModule`. It then opens the post window and bypasses it, calling `BountyClientNetwork.Send` with a hand-built `BountySubmitPostMessage` of kind kill_player. It has to do that because the window's kind choices come from AllowedKinds, and kill_player isn't among them. So the test proves the server accepts the message. It does not prove a player can produce that message.

The fix is to make the environment real rather than fake the path. I'll give `Board` an optional `data` argument and start the host with `Host.Start(data)`. Existing callers pass nothing, so they should behave as before, assuming `Host.Start(null)` does what `Hosts.Start()` did. I still need to check that the two agree on the null or default case.

In the test I'll create a fresh temp directory named with a GUID. It gets two pieces. The first is a mod at Mods/pvpbounty with assets/vsquest/config/bounty/player-tasks.json, setting AllowedKinds to gather_item and kill_player. This is the "content mod adds player tasks" case. It probably relies on the bounty module merging AllowedKinds from all mods' bounty configs, which I should confirm. The second is ModConfig/cyterexdb.json, listing Profiles with the three player UIDs so the database library reads them at load. The config has to exist before the host starts, and that is why this can't be done after `Board()` returns.

With kill_player offered, the post becomes a sequence of UI steps: use the board, tick, click postBtn, tick, pick kill_player in kindDropdown, pick Rival in targetDropdown, put the held token in escrowSlot0, click publishBtn, tick. Then I assert on "[chat] Bounty posted.". The token still needs to be held, which is why the `hold brinevan:questtoken 5` step runs before the sequence. Rival and Hunter have to join first so targetDropdown lists Rival. I lose the checks for "No such player." and "You can't post a bounty on yourself.". Once the target comes from a dropdown, those errors can't be reached through the UI, so testing them here would again mean sending raw messages. If they deserve coverage, it belongs in a separate server-side test.

Everything after the post stays as it is: finding the kill_player contract in `b.Lifecycle.State.Contracts`, the server-side take, the kill and the payout. The test should establish three things. The config-loaded profiles make the rival a valid target. The window offers kill_player only because a mod allows it. A bounty posted purely through the UI gets the chat confirmation. The temp directory isn't cleaned up. That's probably fine for a test, but I'll check whether the host removes its data directory on disposal.